On the binary DC view, the BinaryMode control never shows the view model's alarm threshold mode or unit. Both are bound by property-name strings, "ActiveMode" and "Unit", but these are plain CLR properties on BinaryMode and not dependency properties, so the binding never reaches them. The control should reflect the current AlarmThresholdMode and UnitFromRange whenever the view's bindings refresh.

Right now ConfigureBinaryMode calls SetBinding with the strings "ActiveMode" and "Unit" and wraps OneWay bindings via BindToView using TryGetInstance_xBind_25 and TryGetInstance_xBind_30. Because ActiveMode and Unit are ordinary properties of BinaryMode, nothing gets pushed into them. The threshold properties bound through BinaryMode.ThresholdFourPropertyProperty and its siblings are real dependency properties, so I leave those bindings alone. I could turn ActiveMode and Unit into dependency properties on BinaryMode, but that means changing a shared custom control. It is simpler to assign the values directly from the view whenever Bindings.Update runs. That is the same approach I am taking for the plint connection's InstanceId in the companion view file.

So I register BindProperty callbacks. Each one calls the existing getter and, only when it succeeds, assigns the result. ActiveMode gets mode?.ToString(), which keeps a null mode from throwing. Unit is cast with (string), so a non-string value from UnitFromRange would throw. I should probably check that the property really yields a string. The LorneNo.ViewModels using also appears to go unused in this file after the rewrite. I want to confirm that before dropping it. A test should set AlarmThresholdMode and UnitFromRange, trigger Bindings.Update, and assert that BinaryMode.ActiveMode and Unit match. It should also cover a null mode.